Nothing checks how the composer's XML serialiser writes a FEEDER_AUDIT. A regression could drop the feeder system details, emit unescaped original content such as "a < b", or repeat the content's language, and go unnoticed. I want a test proving that a feeder audit serialises to well-formed XML with its feeder system ID, its original parsable text, and exactly one language element.

The composer tests already build encounter documents and check what ends up in the XML. None of them cover the audit structures, though. A FEEDER_AUDIT carries a feeder system audit, an originating system audit, and original content held as a DV_PARSABLE with a value, formalism and language. I need a test that serialises one directly through XmlSerialiser.SerialiseToXml with a fresh Rubrics. The output is a fragment, so I wrap it in a root element that declares the xsi namespace, because the serialiser probably writes xsi:type attributes. Loading the wrapped fragment with LoadXml then proves the whole thing is well-formed.

The content value "a < b" is the key edge case. If the serialiser does not escape it, LoadXml throws. If it does, the InnerText of original_content/value reads back as "a < b". I also count the language nodes across the document and expect exactly one, which guards against the language being written twice. The test sets SystemID on OriginatingSystemAudit without creating that object, so it presumably relies on the constructor initialising it. That assumption is worth confirming. The FEEDER_AUDIT types probably live in EhrClasses.pelteTo.Common, so the test file needs that using directive.